The MHT round-trip test in MailTests blocks synchronously on the background task that serves the HTTP page. This is a sync-over-async pattern in an xUnit test: analyzers flag it, it can deadlock, and a server failure surfaces wrapped instead of plainly. The test should wait for the server without blocking.

Mht_packs_a_local_file_and_a_served_page_and_unpacks starts a small local server as a task named serve. It then calls mht.GetEML against 127.0.0.1 on the chosen port and asserts LastMethodSuccess. After that it calls serve.Wait() and goes on to check the Email built from the returned EML. Wait() blocks the test thread. If the server task faults, the cause arrives wrapped in an AggregateException, and xUnit's analyzer warns against blocking calls on tasks in tests.

I'll make the test method return System.Threading.Tasks.Task, mark it async, and await serve in place of Wait(). I use the fully qualified Task type so the file needs no new using directive, which probably avoids a clash with another Task name in scope. GetEML stays synchronous, so the server still has to answer while that call blocks, same as now. The test should still assert that the unpacked email has exactly one related item and that a server fault fails the test directly.